The exported spreadsheet simulator (.xlsx) lays out attributes wrongly when their coding is neither Numeric nor part-worth. An attribute such as a price estimated with a single coefficient is given one column per level, and its utility is looked up with INDEX. That throws off the columns and the product utilities. Any attribute that is not Categorical or BTL should get one coefficient column, multiplied by the value of the chosen level.

Today the utilities sheet decides an attribute's layout by checking only for AttributeCodingMethod.Numeric. Numeric attributes get a single labelled column. Every other attribute gets one column per level, with the header "label: level". The product-utility formula repeats that same test: Numeric attributes become coefficient*CHOOSE(level, values), and the rest go through the per-level path. A coding method that yields one coefficient but is not Numeric therefore falls into the per-level branch. The starts[] offsets then drift, and the formula indexes into columns that hold no part-worths. The real split is between part-worth codings, which are Categorical and BTL and carry a utility per level, and everything else, which carries a single coefficient. So I am inverting the test to exclude those two, rather than adding each extra method to an allow-list.

Both places have to change together, because the header pass sets starts[a] and advances the column that the formula later relies on. I probably still need to confirm that GetAttributeLevelValue gives sensible values for the other codings. A test should read the workbook back and check three things. Attribute2 has a single header, the none and "Utility 1" columns land at the right place, and the utility formula reads INDEX(D2:F2,…)+G2*CHOOSE(Simulator!$C$5,1,2).